The legend god extraction screen has no test for what happens when the player taps the extract button again while an extraction is still running. While the property images scroll, a second tap could ask the server for a second extraction and spend more of the player's extraction currency before the first result has even shown. We want a test that pins the expected behaviour: during the scroll the button takes no touch and no second extraction request goes out, and once the extracted properties appear the button can be touched again.

The existing legend god tests drive the screen through the game harness. They open the menu, click controls, and check what the client sends with ServerSaid and what it shows with Shown and Sprite. None of them covers the extract button during the scroll animation. That is the window where a double tap could fire a second "custom 321 i:11" request. I am only adding a test here, so it records the behaviour the panel should already have. If it fails, the panel code under LegendGodPanel/PropNode will need a look.

To set up, I give the player extraction currency through a capital_rec record with CapitalLegendGodExtract. I remove it with recdel in a finally block so other tests start clean even when an assertion fails. I open the screen from the Change menu and click the tags extract button. I expect "custom 321 i:13 s:God10001 i:0" and answer it with a 621 i:13 reply so the extract info node appears with an enabled btnExtract. I push the 621 i:11 result before clicking. That way the only thing between the click and the result showing is the client's own scroll. Then I click and expect one "custom 321 i:11 s:God10001". I check the no-second-touch rule in two ways. UICamera.Click on the button must return false, and no further 321 i:11 may reach the server within a short wait. A disabled-looking button that still sent a request would fail the second check.

Last, the test waits for the first property slot in group1 to show the extract_DefendAdd sprite. It then requires the button's UIButton to become enabled again within a bounded wait. This catches the opposite bug, where the lock never releases. Closing the panel and the menu at the end leaves the session as the other tests expect.